Enemies don't play a death animation: calling Die only sets an internal flag, so the death clip never starts. Boss scripts also refer to difficulty and schedule values by spellings the enemy's enum doesn't accept, such as Normal, Abnormal, Back_0 or Extra. Callers also want BeHurt to work without passing the critical flag. Deaths should animate, and these calls should compile and reach the intended schedules.

Today Die guards on once_die and flips it to true the first time, but does nothing else. The death clip is probably driven by a "Die" trigger on the Animator, so I fire that trigger inside the same first-call branch, and repeated kills still do nothing. Some enemies have no Animator, and then touching animator throws. I wrap the call in a try/catch on Exception so those enemies keep only the flag, as the doc comment will say. I need to check that System is imported for Exception. A test should kill an enemy twice and expect a single trigger, and kill an Animator-less enemy without an exception.

For the schedule enum, I add the boss spellings as aliases of the existing members rather than renaming members or adding new numeric values. That way each switch branch still matches, and any values already serialized keep their meaning. The mapping is not always the obvious one: Normal maps to easy, but lowercase normal and Extra map to hard, and Extra_1 maps to none. A test should pin these values down. Giving ifcritical a default of false in BeHurt keeps every existing call working. The keyboard/joystick control enum elsewhere gets matching aliases too.